When a backup is requested for a database that cannot be found on the server, the existing backup file with the same name is still deleted, even though no new one is written. That leaves nothing. An earlier backup should survive any attempt that produces no new one.

Right now the backup method builds the target path from the folder, database name and id, for example "C:\Bak\" plus "Sales" and "7" giving "C:\Bak\Sales-7.bak". It deletes any file at that path straight away. Only after that does it get the Server and look up the Database with GetDataBase. If the lookup returns null, the method skips the backup, but the old file is already gone. The cause is just the order of operations. I'll move the exists-and-delete step inside the branch where d is not null, so the old file is removed only once we know a backup will actually be attempted.

I could also write to a temporary name and rename it afterwards. That would cover a backup that fails midway too, but it is a bigger change than this bug needs. The test should use a server that can't be reached ("localhost,1") and a pre-written Sales-id.bak file in the temp folder. It should assert that BackupDatabase returns false and that the file's contents are unchanged, then clean the file up.